The "add pot" entry at the end of a ticket item's pot list is created without being told where it sits. It therefore does not know its position among the pots, unlike the real pots, which are each built from a number. It should carry its actual place in the list, right after the real pots, so it is treated consistently with the other entries.

The add entry is appended in three places: after the real pots are loaded into `ticketPockets`, after the default pot built from 0 when there are no pots, and when `TicketItemPocketItemViewModels` is still null and is created empty. Real pots are built as `new TicketItemPocketItemViewModel(this, n)`, but `TicketItemPocketAddItemViewModel` is built with only `this`. Its position is probably left at some default that collides with a real pot's. The fix I want is to pass the collection's `Count` at the moment of adding. That is exactly the index the entry will occupy. I prefer it to a hard-coded number because the three call sites differ: it gives the number of real pots in the first case, 1 after the default pot, and 0 for the empty collection. The add entry's constructor needs to accept that index. I still need to confirm it does and that it forwards the index like the real pot does.

One edge case still needs a look. The code that adds a pot inserts it just before the add entry, at the real-pot count, so the add entry's stored index may go stale after an insertion unless something updates it. Tests should check that the add entry's index equals its position in each of the three setups.